When a device is connected to one of the machine-configuration view models, its new virtual port gets an index based on how many ports exist. After a port has been removed, a later addition can reuse an index that is still held by another port. New ports should always get an index that no existing port has.

Right now each place that adds a port to a connected device builds a VirtualConnector with VirtualConnectionPorts.Count + 1. The comments already say so: the first device added after construction gets index 3, the next 4, but once a port has been removed the count drops and the next index can clash with one still in use. The count says how many ports there are, not which indices are taken, and that is the cause. I'll instead take the highest ConnectorID among VirtualConnectionPorts and add one. Right after construction this still gives 3, so nothing changes for the common case. I could fill gaps by searching for the lowest free index, but that is more code and can make an index point to a different port after a removal. Using Max means gaps stay, which is fine. Max throws on an empty sequence. That should not happen while the fixed ports remain in the collection, but I should confirm that nothing empties it.

The same pattern appears in both add paths in this file and in the sibling view models (the ASI, serial and others). All of them have to change together, and the comments that warn about repeated indices need rewording. A test should add two devices, remove the first, add a third, and assert that all ConnectorIDs are distinct and that the newest is one more than the previous maximum. It should also check that the first added device still gets 3.